Two tests for SQL Server 2000 login properties each write out the same long canned reply: the version answer saying the server is 8.0.2039.0, and the full column header line of the syslogins properties query. One test has it inline and the other keeps its own local copy of the header. Any change to the columns of that query now has to be made in several places and can drift apart. The 2000 setup and column layout should be written once and shared by both tests. What they check must stay the same.

Both 2000 tests start a TestServer whose first canned reply matches SERVERPROPERTY('ProductVersion') and answers with an nvarchar/int pair whose values are 8.0.2039.0 and 3. That string is spelled out in full in PropertiesOn2000HaveNoLaterServersOptions and again in DeniedWindowsLoginOn2000IsNotEnabled. The column header for the syslogins login query is a fourteen-column list running from SID varbinary through PasswordHash nvarchar. The first test has it inline, inside the pattern string. The second test pulls it into a local const named columns, because it needs it twice.

The cost is plain. If the login properties query gains or loses a column, or the tests move to another 2000 build number, someone has to find every copy and edit each one the same way. The two copies of the header are written differently (inline in one test, a local in the other), so they are easy to miss. More 2000 tests for logins will probably follow, and each would paste the same text again.

My plan is two class-level const strings, one for the version reply and one for the properties header. Each test builds its replies from them. I name them On2000 and Properties2000 so the TestServer arguments read close to plain words, and I add a short comment saying what each one is. I keep them as const string, not static readonly. They are pure literals, and the local in the second test was already a const, so nothing about how they are used changes. I could also write a helper that builds the whole TestServer for 2000, but the two tests differ in which query patterns they match and in how many replies they give. A helper would need extra parameters and would hide the patterns, which are the part a reader needs to see. Sharing only the fixed pieces avoids that.

The per-test parts stay local. The first test keeps its own row, 0x0105 l1 and so on. The second test keeps its local login prefix and its two different tails, 0\t0\t and 1\t0\t. Its first reply is matched by the pattern that includes 1 - l.denylogin, and its second reply by the plain syslogins pattern. The regex text of each pattern stays as it is, so the order and specificity of matching do not change.

Beyond that, I have to be exact with the text. The shared strings must keep the same escapes byte for byte. That means the doubled backslashes before the parentheses, the blank line after the pattern, the leading space before nvarchar in the version header, and the closing newline on the column list. In the first test the pattern text still ends with \n\n, and the header is appended after it. Because the header constant ends in a newline, the row that follows lines up just as it did before. The local columns in the second test goes away entirely, so there is no leftover name to confuse a reader.

No new test is needed, because nothing the tests check changes. The check is that both tests pass unchanged. The first should still find no password policy, credential or certificate options on 2000. The second should still show a denied Windows login as not enabled, using the first tab of LOGIN/CORP\joe. If either fails, that points straight to a slip in the shared strings.